When login fails with a 401, for example because of a wrong password, the Login call currently treats it like an expired session and starts the re-login path. A failed login should simply return its 401 to the caller so the error can be reported, with no recursive or pointless re-login attempt.

Login builds its own client from baseUrl and wraps the call in MakeGenericRequest. Because the virtual call goes through the override in this class, a 401 from the login endpoint is handled the same way as a 401 on any authenticated call: it triggers the re-login path. For the login request that is wrong. A 401 here means the credentials were rejected, so trying to log in again probably either loops back into Login or hides the real failure from whoever called it.

The narrowest fix is to call base.MakeGenericRequest from Login. That keeps the generic response wrapping but skips the override's 401 handling. I would rather not add a flag to the override, because only this one call site needs different behaviour. The XML doc comment currently says the opposite, so it has to change to match. A test should check that a 401 from Login comes back to the caller unchanged and that no re-login is attempted. The override's re-login logic is probably still worth a look to confirm that nothing else relied on Login going through it.